In the Diagram collection code, the local in hookItem and unhookItem is named item2, which says nothing about what it holds. The cast item should have a name that states its role as a property-change notifier, so that readers can follow the subscription logic. Behaviour must stay exactly as it is.

Right now hookItem and unhookItem cast the incoming item to INotifyPropertyChanged and store the result in item2. If that value is non-null and also implements IChangeDataValue, they attach or detach item_PropertyChanged. The name item2 suggests a second item rather than the same object seen through its notification interface. The same kind of numbered name (name2, list1, list2, definition2) shows up in nearby serialization and snapshot code that I am also tidying. I am renaming it to notifier in both methods so they stay symmetric. I am not changing the casts or the conditions, because this is only a rename.

The risk is low. The variable is local to each method, so nothing outside them can depend on the name. The only thing to check is that notifier does not clash with another identifier in scope, which I will confirm when it compiles. A test can confirm that an item implementing both interfaces still triggers item_PropertyChanged after hookItem and no longer does after unhookItem.